The third run in ProgramMainTests assumes a well-formed command line with an activation code always reaches the licence server and is refused. On Linux, activation stops before any request is sent. The test and its description should match what happens on each platform.

The class summary says the third run happens "while the licence server refuses", and the comment above the TcpListener says only that the server setting points at a local listener that refuses. That reads as if Program.Main always talks to that listener. On Linux that does not happen. The machine key needs WMI, so activation ends before any request is sent, and the refusing listener is never contacted. The listener and RefuseLicenceRequestsAsync can stay as they are, because Windows still needs them. I don't want to split the test by platform.

So I am rewording the summary to describe the run by its input, a well-formed command line with an activation code on a machine with no licence, rather than by the server's answer. I am also adding a short note on the Linux path to the listener comment. The assertions after this point, which other edits may touch, still need a look. The test should check the return code and output for each platform and should not require the listener to receive a connection on Linux.